Pressing the popup key toggles the magic cube and its label anywhere in the scene, even when the player is nowhere near the trigger zone. The key should only work while the player is inside the zone. Outside it, the cube and label should stay hidden.

Right now Update checks only Input.GetKeyDown(keyPopup) and then flips isGUIOn and calls magicCube.SetActive with the new value. Nothing ties the keypress to the trigger zone. After OnTriggerExit has hidden everything, one press outside brings the cube and label back. The enter and exit handlers are the only places that know about the zone, but they just force isGUIOn to true or false, and that flag is already reused for the toggle.

I'll keep a separate isInside flag, set in OnTriggerEnter and cleared in OnTriggerExit, and make Update require it before toggling. I could try to infer the zone from isGUIOn, but that fails because a press inside turns isGUIOn off while the player is still in the zone. Inside the zone, the key should still hide and re-show the cube. A test should exit the trigger, then call Update and OnGUI, and confirm the label stays hidden. The example driver needs to be extended to do this. A real key press is probably needed to cover the case fully.